The hub test suite still carries a check on the day's energy buys. It pins exact price and energy steps, the daily limit and the maximum energy from the loaded tables. It also writes the current buy count straight into the shared energy proxy. We want this check out of the hub tests so the suite no longer depends on those numbers or leaves shared state behind. The other hub tests should stay as they are.

The test EnergyBuysFollowTheirStepsUpToTheDaysLimit loads EnergyBuyConfig and EnergyBaseConfig and asserts a buy limit of 3 and a max energy of 120. It checks the step pairs (50, 60), (100, 60) and (200, 60) and expects (0, 0) for a fourth step. To check whether the panel may open, it sets mCurBuyCount on the EnergyProxy singleton to 2 and then 3. It only sets the count back to 0 as its last statement. So if any earlier assertion fails, the singleton keeps a non-zero count, and later tests in the same run probably see it. The test also breaks whenever the table values are tuned, even if the buying logic is fine.

I'm deleting the whole test rather than patching it. Moving the reset into a finally block would still leave it tied to fixed table numbers. The training-slot test and the others around it stay untouched. After the deletion, I need to check whether anything else in the suite still loads EnergyBuyConfig or EnergyBaseConfig or uses the proxy. If nothing does, I should probably drop those usings and helpers too, and confirm the suite still builds and runs without this case.